The backing delegate for the PAR_Nr update event in LinkWrite_Raport has a meaningless name, vtn. Sibling classes have the same problem with their own fields. Anyone reading the setter or the event accessors can't tell what the field is for. It should get a descriptive name that matches the event it backs, and behaviour must stay exactly the same.

LinkWrite_Raport keeps a private EventHandler named vtn. The PAR_Nr setter sets field_PAR_Nr, marks isDirty_PAR_Nr and invokes vtn if it isn't null. The synchronized add and remove accessors of the public update event combine into the same field and remove from it. Nothing about the name vtn ties it to PAR_Nr. The same pattern appears in other generated-style classes, with fields like vox, vwp and avh. I'm renaming the field to handlerUpdate_PAR_Nr, which pairs it with eventUpdate_PAR_Nr and fits the handlerUpdate_<field> convention being applied across the project.

This is a pure rename of a private field, so I'm not considering alternatives like changing to a field-like event. The field's type, the null check, the invocation arguments and the MethodImplOptions.Synchronized attributes on the accessors all stay as they are. Every reference to vtn in the class must change, namely the setter and both accessors, or the code won't compile. Anything that reaches the field by reflection by its old name would still need a look. The existing tests for PAR_Nr updates should pass unchanged. One should confirm that setting PAR_Nr still raises the subscribed handler once, and that unsubscribing stops it.